The lock-wait timeout field in CVMetricsClient, and its counterpart in the other client class, is named as if it held seconds, but Monitor.TryEnter treats it as milliseconds. Anyone reading or tuning it could misjudge the wait by a factor of a thousand. The name should state the real unit.

CVMetricsClient keeps an int field, timeoutLockSec, set to 60000. It is passed straight to Monitor.TryEnter(lockThis, ...) in two places, and the int overload of TryEnter reads that value as milliseconds, so the wait is one minute. The doc comment on the field already says this. The name still suggests seconds, though, and someone changing it to "60" expecting a minute would get 60 ms. The other class has the same field and the same two TryEnter calls, plus a comment that has to spell out "ms, not seconds" to make up for the name.

I am only renaming the field to timeoutLockMs in both classes. The value and the TryEnter calls stay as they are, so behaviour does not change. A TimeSpan would state the unit through its type, but that touches more code than a naming fix needs. I will update the comment in the other class to match the new name. I still need to search the project for any other use of timeoutLockSec. A test could check that TryEnter gives up after about a minute when another thread holds lockThis, but the rename itself mostly just needs a clean build.